The GUI hierarchy elements hold their GUIHierarchyManager reference in a field called `uq`. That name says nothing about what the field holds, so code that creates child elements or passes the manager along is hard to read. The field should be renamed to `manager` everywhere it is used, with no change in behaviour.

Each element keeps its GUIHierarchyManager in `uq`. GUIHierarchyWindowEventPopupMenu uses it when it builds a menu item. It calls CreateUIElement with a name made from the current item count and the item id. It then hands the same manager to the new GUIHierarchyWindowEventPopupMenuItem through SetManager. Its own SetManager override stores `_manager` in the field and then calls the parameterless SetManager. The other elements follow the same pattern: the control bar, the info data sheet and the layout data item. The field is probably declared on a shared base such as GUIHierarchyElement, so the rename has to happen there and in every subclass that reads or writes it.

The fix is a straight rename to `manager`. I keep the member rather than adding a property alias over `uq`, because a second name would keep the confusion alive. The compiler will report any use I miss, so I'll rebuild and fix each error. I still need to look for references the compiler cannot catch, such as serialized field names or reflection. A test should confirm that popup menu items still get created, named and given the same manager as before.